Pressing the info button before the start-of-test notification has arrived currently breaks the info text handler, because it needs a datapoint that does not exist yet. The info screen should still open with the info text, leaving the test name blank until a test has actually started.

Right now view_ShowInfoText builds an InfoTextModel and reads this.datapoint.LongDescription for TestName. The comment openly assumes NotifyStartTest has already populated the datapoint, but nothing stops the user from pressing the info button earlier. In that case datapoint is probably still null, so the handler throws and the navigation to "view:infoscreenview" never happens. The info text itself, this.infoText, doesn't depend on the datapoint, so there's no reason to block the screen.

I'll guard the one dereference: if datapoint is null, use string.Empty for TestName, otherwise keep LongDescription. That's smaller than disabling the button until the test starts, which would need view changes elsewhere. I'll also rewrite the comment so it describes the empty-name behaviour instead of the old assumption. A test should press info before NotifyStartTest and expect navigation with an empty TestName. After NotifyStartTest, TestName should be the datapoint's LongDescription.